The level quest descriptions never appear in the gameplay UI. Calling the quest setup method with three quest strings does nothing, so players can't see what they need to accomplish in a level. The three quest texts should be displayed on screen.

Right now SetupLevelQuest_Text in GameplayUIManager takes quest1, quest2 and quest3, but its body is empty, so whatever calls it loses the strings. The manager already holds Text references for things like TXT_Score_White and TXT_Score_Black, and the simplest fit is the same pattern: three public Text fields, one per quest, each assigned its string when the method runs. I'm keeping three separate fields rather than an array because the method signature is fixed at three strings, and it keeps the inspector slots readable.

Outside this file, the UI prefab or scene needs three Text elements wired into the new inspector fields. If they aren't assigned, the method will throw a null reference, so that wiring matters. I haven't decided how empty quest strings should look, and they currently just clear the label. A check should confirm that each label shows exactly the string passed in its position.